When a hardware sensor reports no value, the CPU, GPU and temperature stats fail instead of reporting what they can. Missing readings should be skipped, with load falling back to 0 % and temperature to "Unknown", so the rest of the output still appears.

In the CPU clock/load, GPU load/clock and CPU temperature loops, each matching sensor is cast with (double)sensor.Value without checking it. A sensor that has lost its reading has a null Value, so the cast probably throws and takes the whole stat down. I'll add a sensor.Value != null check to each matching condition. A null reading is then simply not counted, and cpuLoad and gpuLoad keep their defaults.

The temperature average divides by coreCount, the number of CPU clock sensors. Once null temperatures are skipped, that divisor would be wrong, so it should be validSensorCount. That makes the division happen before the zero check, but with doubles it gives NaN, not an exception, and that branch still decides what is returned. The test should pin down what a user sees when readings drop out: CPU load of "0 %", GPU stats of "0 %" and "1.5 GHz", and "CPU: Unknown °C".